In getVorgabenErrorGIR, the local holding the total investment amount is called safSumme. The name is unclear and does not say what the value is, which makes the method harder to read. It should be renamed to describe the value plainly, with no change in behaviour.

getVorgabenErrorGIR calls cleanUp and then reads the total investment amount from getVersorgungswegPRIDEREN().getSummeAnlagebetrag(). It works out the customer's exact age at the payout path's insurance start and the pension start age from getRentenbeginnAlterVALBEREL. It passes all three values to versorgungswegPRIDEREN.getErrorText. The amount is held in a local named safSumme. It is unclear what "saf" stands for, and the comment above speaks of the total investment amount. The sensible fix is to name the local after the getter it comes from, summeAnlagebetrag, so the name and the source read the same.

This is a local rename only. The declaration and its one use in the getErrorText call change, and the argument order stays the same. Nothing outside the method refers to the local, so no other code has to change. This fits the other readability renames in the same pass, such as the corrected typos in geburtstag and absicherungsluecke. Behaviour does not change, so no new test is needed. Any existing tests on getVorgabenErrorGIR should pass without changes.